When a Trigno RF sensor is added, it always lands directly before the "add sensor" placeholder, so the list is not ordered by sensor number. New sensors should go into their sorted position by SensorNumber, still ahead of the placeholder, so users see a predictable order.

The sorted-insert routine walks TrignoRfSensors and finds the first existing sensor whose Model.SensorNumber is greater than or equal to the new one. It passes that index to InsertSensorBeforeAddSensor, but that helper ignores its index argument and always inserts at the placeholder's index. The comment even admits the sorted position is unused. So every new sensor ends up last among the real sensors. The fallback, used when no larger sensor exists, passes 0. That value is only harmless today because it is ignored; honouring it would put the largest sensor first.

I'll make the helper insert at the smaller of the requested index and the placeholder index. The sorted position is then respected, but a new sensor can never land after the placeholder. The fallback passes TrignoRfSensors.Count - 1, and the Min clamps it to the placeholder slot. The branch for a missing placeholder still appends, as the existing comment describes. I'll also update the comment so it matches the new behaviour.

Tests should check that a new sensor goes:
- between lower and higher numbers;
- at the front when it is the smallest;
- just before the placeholder when it is the largest;
- just before an existing sensor with the same number.
They should also check that it is appended when the placeholder is absent.